Reading an Excel sheet into a DataTable with the first row as column names breaks on common sheets. It fails if the header isn't on row 0 or contains a blank or numeric cell. It also misplaces data when the sheet doesn't start at column A. Headers should work wherever they sit.

Right now ReadExcelAsTableNOPIUsingFirstRow always takes row 0 as the header, so a sheet starting lower has no row there. It reads each header cell with GetCell(i).StringCellValue, which throws on a missing cell (null) and on a numeric cell. The data loop is also off. It starts at row.FirstCellNum instead of the header's first column and writes to datarow[j]. When the header starts at column 1, index j runs past the table's columns and the data lands one slot off.

I'll take the header from sheet.FirstRowNum, and name columns with Convert.ToString on the cell. That turns null into an empty string and numbers into their text. Data rows will loop from firstfirstcell and shift the index by firstfirstcell. Tests should pin down a sheet starting at (1,1), and a header with a gap and the number 2024 becoming column "2024".